The main-screen button bar has been restructured. The pet button no longer sits directly under OpenGroup/BtnGroup as petBtn. It is now nested as OpenGroup/BtnGroup/3/3_Pet. The intensify button moved the same way, to 2/2_Intensify. The bar's open button is now BottomLeftAnchor/MainBtn/Button. The scripted UI tests still click the old paths, so every scenario that reaches the pet screen through the main bar stops at its first click. The tests need to address the bar as it is now, so the pet cage, packet, intensify and lineup coverage runs again.

These tests drive a scripted world session. Each one clicks a chain of UI paths, waits a few frames, and then asserts on the rendered screen text. In this file almost every scenario starts the same way. It clicks MainBtn plus "OpenGroup/BtnGroup/petBtn" and waits 10 frames. That opens the pet module with the cage, the function tabs, and from there the packet or intensify panes. The shared helper PetTab does this, and so do the individual facts: FunctionTabsKeepOnlyTheCurrentOneChecked, BaptizeItemSlotOpensThePickerWithTheBagEquipment, the apply/sold refusal case, the pet drop case and the multi-item packet case.

The bar prefab now groups its buttons into numbered child containers. The pet button sits at "OpenGroup/BtnGroup/3/3_Pet". The old flat path no longer resolves, so the first click of every one of these sessions misses. Everything after it then looks at a screen that never opened. The cure is to point each of those clicks at the new path. Nothing after that first step changes. The Cage, Tabs, Content and packet paths all live under NewMainModulePrefab, not under the bar, so they keep their current strings.

I could pull the pet button path into one constant next to MainBtn and stop repeating the literal. The other test files also spell the path out inline, though, sometimes built from MainUI plus "BottomLeftAnchor/MainBtn/…" and sometimes from a local bar variable. A constant in this one class would leave the rest inconsistent. For now I keep the edit mechanical and literal, matching how the rest of the suite writes these paths. It is also easy to grep for. A shared constant can come later as its own change.

The same rename has to go everywhere the bar is touched. The pet-screen helper in the equipment/pet test file needs it, and so does its intensify entry, which becomes "2/2_Intensify". The cage, backpack, friend donate and lineup tests all need the new pet path too. The guild scenario closes the bar, clicks the pet button, and then reopens the bar. There the reopen click changes from "openBtn" to "Button", because that is now the open control's name. Its later "guildBtn" click keeps the flat path. I should check that guildBtn really is still a direct child of BtnGroup, because if it moved too, that test fails for the same reason. Anything else still matching "BtnGroup/petBtn" or "intensifyBtn" in the suite also needs a look.

One subtle point is the order of steps while the bar is closed. The guild test clicks the pet button right after closeBtn. That only works if a closed bar still lets its nested children receive clicks, or if the click harness ignores visibility. I keep the existing sequence and watch that it still passes rather than assuming it does.

A new test is worth adding to pin down the renamed open button. It covers the handbook guide for mission 1011422 accepted while the bar is closed. Tapping BottomLeftAnchor/MainBtn/Button should open the bar and remove that Button from the screen. "OpenGroup/BtnGroup/2/Illustrations" should then show, and the tip should read "查看妖灵图鉴". That test fixes the new hierarchy from the guide's side as well. A future rename would then break a test whose name says exactly what moved, not just the many pet-screen tests that depend on it indirectly.